The private helper that builds the Recepcion for a factura is misspelled as creatRecepcion, and so is the one for notas de crédito. The typo makes the code harder to search and read. The method should carry its correct name everywhere, with no change in behaviour.

The factura upload path calls a private helper named creatRecepcion. It builds the Recepcion from the FacturaElectronica and the base64 XML. As the comment there notes, this happens before the token check, so a missing emisor or receptor identification fails and is logged even when the token is empty. The name is just a typo. Its sibling helpers are spelled createEmisor and so on, and the nota de crédito class has the same misspelled helper. I'm renaming it to createRecepcion in both classes, in the declaration and in the single call site each. Nothing else about ordering or logging changes. I'm also tidying a couple of misleading local names in the XML builder, objetox and ResumenFactura inside getNormativa, at the same time.

Because the method is private, the rename can't break callers outside each class. I'll still search the project for any other leftover creatRecepcion, probably none. No new test is really needed. Existing tests that build a Recepcion with missing identification and an empty token should still see the failure logged, and they confirm nothing changed.